The grid has no way to keep chosen columns in view while the rest scroll sideways. In wide bands, key columns such as a product name scroll out of sight. Users want to turn on fixed headers for the layout and pin individual columns at the left or the right. Fixed columns, and the row selectors, should stay put while the others scroll.

In this layout class, BumpFixedHeadersVerifyVersion has an empty body, so nothing is invalidated when headers are fixed or unfixed. There is also no layout-level switch for fixed headers. The band-side UseFixedHeaders needs to read the layout's flag, so I am adding a public UseFixedHeaders property. Its setter notifies through PropertyIds.UseFixedHeaders and dirties the grid element. It does nothing when the value is unchanged, which avoids needless redraws. I am keeping the flag on the layout rather than per band because a single switch is simpler for users. Each header's Fixed and FixOnRight, or its group header's where groups show, then says where that column goes.

Toggling a header's pin calls BumpFixedHeadersVerifyVersion, so that method now has to dirty the grid element so the headers get placed again. I am not adding a real version counter. Still to check: whether the layout's serialization should also persist UseFixedHeaders. A test should enable the flag, fix one column left and one right, scroll, and confirm both stay while the others move. Clicking a pin should fix or unfix a column.